Pinch-to-zoom should work when the touches supply only a position and a frame delta. Some input sources leave the finger id and touch phase at their defaults, and the zoom should still respond. The pinch test should check this case and should not rely on those fields.

The pinch test builds two synthetic touches each frame. Their separation grows from 300 toward 300 plus `distance` over `steps`, and each touch gets a half-delta along x. The test also sets `fingerId` 0 and 1 and marks the phase as `TouchPhase.Began` on the first step and `TouchPhase.Moved` after that. Because the test supplies this extra data, a zoom handler that keys off phase or finger id would still pass. That hides the case where those fields are missing or default. The zoom logic probably needs to work from positions and `deltaPosition` alone, for example by rebuilding the previous separation from the current positions minus their deltas. It should not wait for a Began frame to record a baseline.

So I set only `position` and `deltaPosition` on each touch and leave the other fields at whatever the struct defaults to. The zoom handling in the other files has to stop reading phase and finger id, and I still need to check how it finds the two fingers. The test should confirm that zoom still changes in the expected direction across the steps, including the first frame. On that frame `apart` is the initial separation of 300, so `delta` is zero if `previous` starts at that separation.